The quick check-in service has been reworked and its TryHandleAndNavigate call now takes a single flag that decides whether a scan is fully handled or only navigated. The loyalty scan handler still passes the old checkout-page flag, so it no longer matches the service contract. The handler should request full handling, as it did before.

When a scanned value arrives, LoyaltyViewModel dispatches to the UI thread and tries the Toppen check-in service first. If that service does not take the scan, it falls back to _quickCheckinService.TryHandleAndNavigate. If either one succeeds, it disposes _disposables. The fallback call still passes fromCheckoutPage: false. The IQuickCheckinService interface now names its last optional parameter tryNavigateOnly and gives it a default of false, so the old argument name no longer matches the signature.

The fix is to pass tryNavigateOnly: false explicitly. I could leave the argument out and rely on the default, but keeping it visible makes the intent clear, and another view model's scan handler does the same thing with its old isGuestPhone argument. The short-circuit order and the dispose-on-success path stay as they are. Any test should check that a quick check-in scan here is fully handled, and is not treated as navigation only.